Calling Remove() on the resize/move handle helper crashes if it was never attached to a control. Even after a successful call, the former control keeps reacting to mouse and focus events as if the handles were still attached. Remove() should tolerate no attached control and fully detach from the control it was using.

Right now Remove() hides the handles and then restores m_control.Cursor without checking for null, so it throws if the helper was never attached. It also never unsubscribes ctl_MouseDown, ctl_MouseMove and ctl_MouseUp, so the old control keeps driving drag logic after removal. The attach path, where a new sender replaces m_control, unsubscribes the three mouse handlers but not the LostFocus handler m_control_LostFocus. Re-attaching to a different control therefore leaves a stale focus subscription on the previous one, and re-attaching to the same control probably stacks handlers.

I'll make both places unhook the same set of handlers, with LostFocus alongside the mouse ones. In Remove() I'll guard everything with a null check and clear m_control at the end. That makes a second call to Remove() a no-op. No other file changes, but I still need to check where LostFocus is subscribed. A test should call Remove() on a never-attached helper, then attach, remove, and raise mouse and LostFocus events on the control to confirm nothing reacts.